The data-set tests repeat long expressions whenever they need a project-tree menu item or the current list of data sets. They click context menus through `TestProgram.Click(p.MainWindow.ProjectView.MenuFor(...), ...)` and query the element repository directly. This noise hides what each test checks. Shorten these steps so the import, export and delete tests read as plain intent, with the same behaviour.

Right now the import helper writes a temp file and then clicks "Import Data Log" through `TestProgram.Click` on the menu that `ProjectView.MenuFor(Common.DataSetTypeId)` builds. It then fetches `ElementRepo.RetrieveElementList(Common.DataSetTypeId).Cast<IDataSet>().Last()`. The export and delete tests spell out the same click chain against a specific data set. The delete loop repeats the repository query to check `Contains(dataSet)`. Other test files have the same pattern, so the fix belongs in the shared test fixture and not in each test. I'm adding a `Tree(element, item)` shortcut on the program object for project-tree menu items, a `Tool(item)` shortcut for tool-strip items, and a `Sets` property that returns the data sets as an array. Here I just switch to them.

`Sets` materializes a fresh array on every call. That matters in the delete loop. After the "No" answer the set must still be present, and after "Yes" it must be gone, so each check has to re-query rather than reuse a cached list. `Sets.Last()` after import still relies on the repository appending new sets at the end, as the old code did. The tests should keep pinning down the same things: the imported set is the last one, export goes through the export view, delete honours the confirmation answer, and the caption stays "Delete DataSet Confirmation".